The full-screen chart's indicator sheet has nothing for the view to bind to. Its interface offers only Initialize. Users need to see their recently used indicators, add one with a single tap, open a page to find and add any indicator, and view the chart's current indicators.

Today IChartIndicatorSheetViewModel exposes only Initialize, plus the IViewModel, INotifyPropertyChanged and IDisposable contracts. A platform view therefore has no collection or commands to bind. I am extending the interface with a RecentlyUsedIndicators collection, an AddIndicatorCommand and a ShowIndicatorsCommand. The collection is a UIThreadCollection of IChartRecentlyUsedIndicatorViewModel so the bound list only changes on the UI thread. The commands are IMobileCommand, like the other chart panels' buttons. That is why I need the Core.Binding.Core, AddIndicator and Instrumentation.Collections usings.

The implementing ChartIndicatorSheetViewModel has to build the recently used list in Initialize, not in its constructor. Before Initialize runs, the collection's state needs checking. A tap on a recent item should add the indicator and close the sheet. Tests should check that Initialize fills RecentlyUsedIndicators and that each command pushes the right page. Dispose also needs to release the collection.